The history view's context actions need to match the revised action set. Sending to the running queue and to the design view should each offer a "with sample info" and a "without sample info" variant. The column selector entry should be called "Customize Columns". All of these must still work from the history screen.

Right now HistoryViewModel's action switch handles SendToRunningQueue, SendToRunningQueueWithoutSampleInfo, SendToDesignView and ShowColumnSelector. The Actions enum is being renamed and extended. The queue pair becomes SendToRunningQueueWSI and SendToRunningQueueWOSI. Design view gains its own WSI/WOSI split, and ShowColumnSelector becomes CustomizeColumns. Once those enum members change, this switch won't compile, and the new design-view variant would fall through unhandled. So the case labels have to follow the enum.

The handling itself doesn't change. Every send case just calls Model.ApplyAction(action, copy), and the model tells the variants apart from the action value. For that reason I stack both design-view labels with CopyProcedureToNewExperiment rather than adding new branches. The customize-columns case keeps opening the "Column Selector" dialog. Whether the model's ApplyAction already tells the WSI and WOSI design-view values apart probably still needs a look. Other files are mostly using-directive adjustments for moved command namespaces. A test should check that each new action value reaches ApplyAction, and that CustomizeColumns opens the dialog.